The error branch of the GetAuthResources download callback wraps its error handling in a redundant pair of braces. That adds an extra level of nesting and makes it read differently from the surrounding code. Flatten it so it is easier to read and maintain, with behaviour unchanged.

Right now the else branch of the DownloadStringAsync completion handler opens an anonymous block. Inside it, it declares an ApiException e1 and tries CheckErrorResponse<ApiException_GetAuthResources> on e.Error cast to WebException. It catches any ApiException thrown into e1 and then calls callback.RequestCompleted(e1). The extra braces give no useful scope, because nothing else in the else branch could clash with e1. They only push the real logic one level deeper, which is noise.

I'll remove the inner block and lift the declaration, the try/catch and the RequestCompleted call straight into the else branch. The order and the exception flow stay exactly the same. I'm not reshaping the handler or changing the cast, since this is purely about layout. There's no behaviour to test anew. Any existing test that checks the error path still gets an ApiException passed to RequestCompleted should keep passing.